When a reinforced concrete section is imported from a Revit section view, every bar arrives with a 20 mm diameter, whatever its actual bar type. The section can also come out oriented differently from how the view shows it. Imported bars should keep their real diameters, and the section should read the same way as the view, with right and up matching. Otherwise the capacity checks run on wrong steel areas and positions.

The import takes the plane of the first cut loop and uses its XVec and YVec as the local axes when projecting the loop vertices and the bar centres. Those plane axes are whatever Revit picks for the face. Nothing ties them to the view, so the imported section can be mirrored or rotated relative to what the user sees. I'll use viewSection.RightDirection and viewSection.UpDirection instead. I keep the plane origin as the reference point. Bars and perimeter both go through the same dot products, so they stay consistent with each other. The second problem is the hardcoded 20 passed to arm.addTondino. I'll look up the RebarBarType through rebar.GetTypeId() and take its BarDiameter, which is in feet. That goes through the same Distance/distanceUnitFeet conversion to millimetres that the coordinates already use.

The test should build a column with 20 mm bars on the +y side and 16 mm bars on the -y side, cut by a view that shows +y up. It should assert each bar's position in view coordinates together with its own diameter. Each centre should sit 30 mm plus its radius from the faces, so mixed diameters give different offsets.